The front and rear extra traction-loss motion outputs are driven by the old left/right force and angle values. They should instead follow the traction-loss angle, both before and after range limiting, so rig movement matches how the car is actually sliding.

Today the effect adds two components, one for MotionAxis.ExtraTLFrontMm and one for MotionAxis.ExtraTLRearMm. Both take their values from tlForce.leftRightForce and tlForce.leftRightAngle. The front uses the negated values and the rear uses them as they are, each with its own bounds (boundsFront and boundsRear). The need is to drive these axes from the traction-loss angle itself. I'll pass tlForce.angleBeforeRange in the slot that held leftRightForce and tlForce.angle in the slot that held leftRightAngle. The sign convention stays as it is, negated for front and positive for rear, so the two ends of the rig still move in opposite directions.

The structure of tlForce is probably changing elsewhere to expose angle and angleBeforeRange. Any other readers of leftRightForce or leftRightAngle still need a look so they don't go stale. A test should feed a known angle and check two things: the front component carries the negated pre-range and post-range angle, and the rear carries the same values with positive sign, each with its own bounds.